The interstitial click event args can't be constructed or read in managed code. The constructor and ToString have no bodies, and the ad that was clicked isn't exposed. Handlers of a click need to receive the ad they were raised for.

Today InterstitialAdClickEventArgs declares its constructor taking an InterstitialAdInfo and its IStringable.ToString as extern, with no implementation behind them. The class also names IInterstitialAdClickEventArgsClass as an interface, but nothing here defines it with any member. So code that raises a click event has no way to build the args, and a handler has no way to get at the ad. The loaded-event args and InterstitialAdInfo itself are getting the same treatment, so this should follow that pattern.

I'll have the constructor store the ad in a read-only Ad property. ToString will return the type's full name, and I'll declare the internal interface with Ad, tagged ExclusiveTo and the same Version. A get-only property fits, because args should not be changed after they are raised. A null ad is passed through unchanged. A test should check that Ad returns the instance that was given, and that ToString through IStringable yields the full type name.